On the adjustment panel, the small readout beside the adjustment trackbar that shows the current adjustment value is a Label, yet it is named AdjustTextBox across the forms that carry this panel. The name suggests an editable text box, which misleads anyone reading the handler or writing tests that fetch the control by name. We want the control's name to say what it is, and to be the same in every form that has the panel. Layout, look and the shown value (-10..10, centred on 10) must not change.

Today this form's designer code creates a System.Windows.Forms.Label called AdjustTextBox. It sits in panel7 at (143, 291), 46 by 22, in MS UI Gothic 13pt, anchored bottom-left, with starting text "0". The AdjustTrackBar next to it has its Tag set to the string "AdjustTextBox", and its ValueChanged event is wired to AdjustTrackBar_ValueChanged. That handler writes Value minus 10 into the label, so the range 0..20 shows as -10..10.

Nothing is broken at run time. The problem is that the name says TextBox while the type is Label. Everyone who reads the handler or the tests gets the wrong idea of what the control is. The same mismatch is copied into several sibling forms, so I want to fix it in all of them together rather than let the names drift apart.

I'll rename the control to AdjustLabel, not turn it into a real TextBox. The control is display-only and the trackbar sets its value, so a Label is the right type. Only the name is wrong. In this designer file the rename touches the field creation, the panel7.Controls.Add call, the section comment, and every property assignment, including Name = "AdjustLabel". It also touches the trackbar's Tag string. Tag is just a string, and the compiler won't catch a stale value there. If any code resolves the readout through the Tag, say with Controls.Find, a missed spot would quietly break it. So Tag has to become "AdjustLabel" along with everything else. I should also search the project for other string uses of "AdjustTextBox", because nothing checks those either.

Other files need changing too. Each form has a field declaration, and the partner designer file declares the same Label field. Each form's AdjustTrackBar_ValueChanged handler sets AdjustTextBox.Text, and those must now refer to AdjustLabel. The tests fetch the control by name through Priv.Get<Label>(…, "AdjustTextBox"). That lookup is reflective, so it won't fail at compile time. It will only fail when the test runs, which makes it easy to miss, so it has to change as well. If a form has a .resx with entries keyed by the old name, that probably needs a look too.

The existing tests already pin down the behaviour that matters. They set AdjustTrackBar.Value to 13 and then assert that the label reads "3". They also check that Check_SaveFile reports the change and what bytes SendBtn_Click sends. Once those tests look the control up as "AdjustLabel" and still pass, that shows the rename kept the wiring intact on both forms they cover. The 0 and 20 ends of the range (-10 and 10) would be cheap to add, but the change doesn't need them.